The ESI conversion code between the XSD-generated classes and our EcEsiInfo model is full of casts that do nothing: nullable casts on one side of conditional expressions, byte-array casts on Item properties, an "as" cast for the profile dictionary, and int casts on values that are already int. They clutter the converters, hide which types the generated classes really expose, and produce redundant-cast warnings. Please clean them out of the ESI converters so the code reads plainly, while reading and writing of ESI files behaves exactly as it does now.

The converters currently cast defensively everywhere. In the profile reading path, AddInfo is written as a conditional that yields either (int?)profile.AddInfo or null, the channel info does the same, and the object dictionary is fetched with profile.Item as DictionaryType followed by a null check. Data type subitems build SubIndex with a (uint?) cast on the parsed hex value, the module PDO group converts RxPdo and TxPdo with (uint?) casts, and slot and slot-group images are pulled out of Item with (byte[]) casts. On the writing side, profile and channel AddInfo are set through (int)...GetValueOrDefault().

The nullable casts inside conditionals were only needed because older C# could not find a common type for null and a non-nullable value. Every one of these conditionals is assigned straight to a property whose type is already nullable, such as AddInfo, SubIndex, RxPdo and TxPdo on the model objects, so with target-typed conditional expressions the compiler takes the type from the property. That probably requires language version 9 or later, which I still need to confirm for the project; if it is lower, these lines stop compiling rather than changing meaning. The conversion from int to int? or uint to uint? is the same implicit one the cast performed, so behaviour does not move.

The Item casts are different: dropping them is only valid if the generated classes declare Item with the concrete type. For profile.Item this means it must be a DictionaryType, for groupData.Item and slot.Item a byte[]. I need to check those declarations before relying on them. With a typed DictionaryType property, the existing null check still handles the case where a profile carries no dictionary, which was the only case the "as" really mattered for, apart from a differently typed choice element that can then no longer occur. Likewise the (int) on GetValueOrDefault is redundant only if the model's AddInfo is int? and the generated AddInfo is int; I'll confirm both. The AddInfoSpecified flag logic stays as it is, so an absent AddInfo still writes 0 with Specified false and reads back as null.

I'm choosing to strip the casts rather than, for example, switching to typed default(int?) forms or leaving the as-cast with a comment. The as-cast in particular suggests a polymorphic Item that does not exist if the property is typed, and keeping it would mislead the next reader. Casts that still do real work stay: (uint?) on pdoGroup.Alignment, the ProfileNo conversion, and the (uint) casts on BitOffs and BitSize that narrow or change sign. I'll leave those alone.

The same cleanup belongs in the sibling converters so the codebase is consistent: module class VendorId and image, DC op-mode factors and the AssignActivate expression, device revision and product code, sync unit flags, and PDO Fixed, Mandatory, Virtual, OsFac and OsIndexInc. In each case the target is a nullable property or an expression already of the right type, and none of them go into a var local where target typing would not apply.

Since nothing should change functionally, tests should pin round-trips rather than new behaviour. A profile with and without AddInfo, and a channel info with and without it, should read to the same value or null and write back with the right Specified flag. A profile lacking a dictionary must still yield no object dictionary. A subitem without SubIdx should keep SubIndex null and its synthetic key, and a PDO group without RxPdo or TxPdo should keep those null. Slot and slot-group image bytes should survive unchanged.